The native-callable ScrollIntoView entry point on the ITextRangeProvider projection takes its alignToTop flag as a raw byte and converts it by hand. This is out of step with how the boolean parameter should be marshalled. It should take a bool directly, in both the vtable slot type and the callback, so the managed ScrollIntoView call gets the flag as passed.

Right now ScrollIntoView_16 in the vtable struct is typed as an unmanaged function pointer taking (void*, byte) and returning int. Do_Abi_ScrollIntoView_16 takes a byte alignToTop and calls __this.ScrollIntoView(alignToTop != 0). So the boolean crosses the ABI as a byte and is turned into a managed bool with a nonzero test. I want the parameter typed as bool in both places instead. The callback is [UnmanagedCallersOnly], and the runtime does not allow that attribute on signatures that need marshalling. Whether a bool parameter is accepted there probably depends on the project's disabled-runtime-marshalling setting, so that needs a look before I commit.

The function pointer type and the callback signature have to change together. If only one changes, assigning Do_Abi_ScrollIntoView_16 into the slot will not compile. Once the parameter is a bool, the nonzero test goes away and the flag is passed straight to ScrollIntoView. One edge case is a native caller that sends a byte other than 0 or 1. The old code treated any nonzero value as true. With a raw bool that relies on the runtime's handling of the underlying byte, so a test should call through the vtable with true and false and check that ScrollIntoView receives the matching value.